Saving a list fails or misbehaves when the chosen file name has no extension: it errors out. A dot in a folder name, or an existing .txt file beside the target, can also send the intermediate write to the wrong place. Saving should work for any path the user picks.

Right now the intermediate file path comes from SaveFilePath by cutting everything from the last dot and appending ".txt". If the path has no dot at all, LastIndexOf returns -1 and Remove throws. If the only dot is in a directory name, the cut lands inside the folder part and the temp file goes to the wrong place. If the user picks a .txt target, the temp path equals the final path. Otherwise a .txt file that already sits beside the chosen file gets silently overwritten.

I could patch the dot lookup, for example with Path.ChangeExtension, but that still writes next to the user's file and can still collide with a real file. Path.GetTempFileName gives a unique, already-created empty file in the temp folder. Opening it with FileMode.Create just truncates it, so the FileStream and the Encoding.Default writing stay the same. I still need to check the later step that moves the content to SaveFilePath. It has to cope with the temp folder being on another volume, with an existing target, and with cleaning up the temp file. Tests should cover a path without an extension, a dotted directory, a .txt target, and an existing sibling .txt that must stay untouched.